In the AAO print preview, historical mode can still produce a PDF even though the chosen date and time were never confirmed with "Zeitpunkt übernehmen". Also, after the date or time changes, an earlier PDF stays in place and can be exported as if it matched the new timestamp. Exports should always reflect a confirmed timestamp and never a stale render.

Right now the date picker's DateSelected handler and the time picker's PropertyChanged handler, filtered on TimeProperty, only reset historicalTimestampConfirmed. They leave lastPdf alone. CreatePdfAsync then calls api.RenderPdfAsync with Timestamp and never checks confirmation. So when mode.SelectedIndex is 2, which is presumably the historical mode since it is the one tied to the date and time pickers, the user can render with an unconfirmed time. The user can also change the time and still share or save the old lastPdf. I'll clear lastPdf in both picker handlers so stale output can't be reused. I'll also make CreatePdfAsync throw an InvalidOperationException with a German hint to confirm the timestamp. Throwing, rather than silently returning, means the callers' existing error handling probably shows the message, though that still needs a look.

There are other approaches, like disabling the export buttons or re-rendering automatically. A guard at the single render entry point is the more contained fix. Tests should pin three things. Historical mode without confirmation throws. Changing the date or time nulls lastPdf. The other modes render unaffected.